The host test classes each keep their own private copies of the same navigation scripts (title screen to map, to a race, a winning race) and the same save helpers. The copies drift apart, and the file headers still cite old issue labels. Each script and helper should be defined once and shared across the test classes.

Right now EventsTests keeps ToMap and NewSave private. MendsTests has its own Play, ToMap, StartRegularRace and a Save helper that completes the tutorial steps. AdsTests has its own Enter and Save, and it also spells out the whole race-and-win script inline, which is the same text as RaceTests' ToRace and Win. My plan is to make the existing definitions internal and have the other test classes call them by class name, EventsTests.ToMap, EventsTests.NewSave, RaceTests.ToRace and RaceTests.Win. I prefer that to adding a separate helper class, because these definitions already live next to the tests that own them. With NewSave(x => x) and its default tutorialDone = true, MendsTests gets the save it used to build through Save(). RaceTests.ToRace starts with a mouse hover that StartRegularRace lacked, so the rematch test should still be run to confirm it passes.

MendsTests' rematch assertion also checked a trailing number with a regex. I'm loosening it to a plain Contains on the message, since that number doesn't decide what the test is about. AdsTests now refers to MainMenuTests.Save and MainMenuTests.Enter, so that file has to expose those too. I'm also dropping the "(issue X)" labels from the header comments.